When an invoice is submitted with invalid data, the registration action shows an error notification but still goes on to create the electronic document whenever ModelState is valid. This happens with a missing emission date, zero or negative credit days, no payment method, establishment, point of sale or customer, or no items. It should stop and return the form instead. The missing-date check also compares against one culture's date text, so it can misfire under other cultures. Finally, when an exception is caught, the user gets no feedback at all. They should see the error message.

Right now the action reads modelo.FechaEmision and runs a series of checks: the date, DiasCredito, IdFormaPago, IdEstablecimiento, IdPuntoVenta, IdPersona and the Items count. Each failing check writes an error into TempData["notification"]. None of them affects the flow, because the only gate before documentosElectronicosClient.CrearDocumento is ModelState.IsValid. A model with zero credit days or no items can pass ModelState and get sent through anyway. The date check compares fechaEmision.ToString() with the literal "1/1/0001 12:00:00 AM". That string is only what a US-style culture produces, so on a server with another culture the unset date goes unnoticed.

I'll track a local boolean that starts true and is set false inside every failing branch, then require ModelState.IsValid and that flag together. I considered pushing each failure into ModelState with AddModelError instead. The plain flag is simpler, though, and it keeps the existing TempData notifications working unchanged. The date test becomes a direct comparison with DateTime.MinValue, which does not depend on culture. One edge case stays as it is: when several checks fail, only the last message remains in TempData. That is acceptable for now. It also means the test should submit a model with exactly one fault. In the catch block I'll also set TempData["notification"] from e.Message, so the user learns why the save failed and the exception is not only logged.

The test should build an otherwise valid model with DiasCredito of 0. It should then assert that a ViewResult comes back and that the notification contains "Verifique que los días de crédito sean correctos.", proving that CrearDocumento is not reached. A valid model should still redirect as before. Related controllers probably need similar care in other places, such as null user-company lookups and documents not owned by the user's company. Those are handled separately.